Three faults in the Play3 rollercoaster level need fixing.

The kinetic energy bar should follow the average of the car's recent speeds. Right now it leaves out the newest reading while the car is rolling.

When the car runs from a slope onto the level end platform, it should turn only a few degrees each frame. Instead it can jump to a badly wrong angle.

On slow devices, the "too slow" failure should happen once, stopping the game cleanly. Stray UI should not appear after it. These faults make the car look broken and the results unreliable.

Start with the speed average. In the manager, `loopBoundary` starts at `carSpeedHistory.Count - 1`. It only grows to the full count when the last entry is 0. That is backwards. While the car rolls, the newest speed is dropped. The one case where skipping makes sense, a trailing zero, is the case that gets counted. I will flip it: average the whole history by default, and skip the last entry only when it is 0 and there is more than one entry. The kinetic energy test should then check that `GetCurrentAverageSpeed()` matches `carSpeedHistory.Average()` within a small tolerance at a point where none of the stored speeds is 0.

The turn jump comes from the angle wrap in the collision handler. When `currentAngle.z` is above 270 and the target is below 90, the code sets the current angle to 360 minus itself. That reflects the angle instead of shifting it. The next interpolation then starts from a mirrored heading. Subtracting 360 keeps the same heading in the range next to the target, so the car turns from its own angle. The other wrap branch deserves a look for symmetry. To pin this down, the helper that runs the game to a result needs to step one frame at a time instead of in 0.1-second waits. It should track the largest change in `carImage`'s z angle between frames, using `Mathf.DeltaAngle` so 359-to-0 counts as one degree. The end-platform test can then require that turn to stay within 0 to 10 degrees.

The low-speed failure is the third fault. `lowSpeedTime` builds up and calls `GameOver(2)` once it reaches `maxLowSpeedTime`, whatever the game state is. At 20 frames a second, with several physics steps per frame, the check probably keeps firing after the result is already set. I will guard it with `playingStatu == 3`, which is probably the running state; that is worth confirming. Restarting also has to reset `lowSpeedTime` along with the other car state. Otherwise a new run could inherit an almost-full timer and fail at once.

For the slow-device case, the test sets `Time.frameTime` to 0.05 and runs the brake track. It checks three things: the failure text is shown, `BtnDisplayPreset` is absent from the UI, and the car stays near the start. That button probably only appears when `GameOver` runs again or the panel state gets muddled, though that still needs a look. The test also checks for no exceptions.